The scene-building code for enemies, the shield, the drone wreck, production lines, explosions and gas clouds creates each particle effect by hand: it makes a child object and attaches a bare ParticleSystem. This does not match the shared particle helper the rest of the scene code is meant to use. The effects may therefore be set up differently from particles made elsewhere, and the same boilerplate is repeated many times. All of these particle effects should be created the same consistent way. The file also still carries an audio-clip helper that nothing seems to use, and it should go.

Right now every place in these scene builders that needs a particle effect follows the same pattern. It calls Obj with a name and a parent transform, then AddComponent<ParticleSystem>() on the result. That covers shield.hitParticles, the drone wreck's smokeTrailParticles and fireParticles, the production line's enabledParticles and disabledParticles arrays, and the particles arrays on the explosion and gas objects. Each one ends up with a default-configured ParticleSystem on a fresh child. Whatever setup the shared Particles helper does is skipped at these sites.

Scenes already has a Particles(name, parent) helper that returns a ParticleSystem, and the file has a related ParticlePrefab helper too. I'm assuming Particles lives in this partial class or another part of it, and I want to confirm that it takes a parent transform and returns the component. If it does, each call site becomes a one-line swap. The field types stay the same, so the assignments and the single-element arrays keep their shape. I don't want to write another local helper or inline extra configuration at each site. That would leave two ways of making particles in the same class and let them drift apart again. The whole point is that one place decides how a scene particle system is built.

Some things have to stay as they are. The object names (ShieldHit, SmokeTrail, Fire, Steam, Smoke, ExplosionParticles, GasParticles) must carry over exactly, because tests or lookups may find these children by name. The parents must stay the same too: shieldBox.transform for the shield, wreck.transform for the wreck, box.transform for the line, and go.transform for the explosion and gas. I also need to check that Particles doesn't quietly change the hierarchy, for example by instantiating a prefab with its own nested root. If it did, code that expects the ParticleSystem on the named child could break. I'll also check whether it plays on creation, since the line's disabledParticles should probably not be running from the start.

The Clips helper builds a one-element AudioClip array from a name. I'll search the project for callers before deleting it. Since Scenes is partial, another part could still reference it, and removing it then would break the build. If nothing calls it, it's dead code and goes.

For tests, I'd pin down that each of these fields or arrays is non-null after the scene is built. I'd check that each holds a ParticleSystem on a child with the expected name under the expected parent, and that the array fields still have exactly one element. A scene-level test that builds the drone, shield, production line, explosion and gas, then compares their particle setup against what Particles produces elsewhere, would catch any site that later falls back to a bare AddComponent.